In the hardware catalog tab, some names no longer say what they hold. The helper that builds each line of the missing-defaults notice is called as if it dealt only with gaskets, yet it formats a missing default of any hardware kind. The local variable holding the glazing fills that use the edited gasket is just called `gasket`, which reads like a single gasket rather than a list of uses. Please rename these so the code says what it does. Behaviour, messages and the rule that blocks edits must stay exactly as they are.

In HardwareTabViewModel, Notice takes DefaultHardware.Missing(Items), keeps the entries whose used item's profile system is active or absent, and maps each through MissingGasketLine. That method formats Catalog_HardwareDefaultMissing with the system name, Loc.EnumText(missing.Kind) and the used item's code. So it covers any MissingHardwareDefault kind, and the "Gasket" in its name is wrong. I'll rename it MissingDefaultLine and update the one method-group reference in Notice. In the edit flow, `gasket` is an IReadOnlyList<GlazingUse> that comes from FindGasketUsesAsync, or is empty for a new item. I'll call it gasketUses so that `gasketUses.Count > 0` and the argument passed to FormatGlazingUses read as a collection of uses. I also need to realign the continuation line of the conditional expression to the longer name.

I'm only renaming. The condition that blocks a change of kind, a change of unit, or a switch to a different non-null ProfileSystemId stays the same. Clearing the binding to null is still allowed, and `existing!` is still dereferenced only when uses exist, which the nearby comment explains. I considered a broader rename, such as the comment's phrase "gasket rule", but that phrase accurately describes the rule. Both symbols are private or local, so no other files should need edits, though I'll grep to confirm nothing else references MissingGasketLine. The same clean-up of vague names touches other view models too: the Describe parameter in ProfilesTabViewModel, the NullIfBlank helpers, and the SpanHelpers parameters. None of those affect this file.

Since behaviour doesn't change, the existing tests should pass as they are. If there is coverage, it should check two things. First, Notice lists non-gasket missing defaults and skips those whose system is inactive. Second, editing a gasket that has glazing uses still shows Catalog_GlazingChangeBlocked and refuses the save, both when the unit changes and when it is bound to another system.